The death countdown field in the enemy scripts has an uninformative name, `timer1`, and elsewhere there are misspellings such as `IntsBassic` and `timeSapceShoot`. Readers can't tell what these are for. I want clearer, consistently spelled names across the enemy classes, with gameplay unchanged.

In BoomEnemyJet, `timer1` only ever counts time while `health <= 0`. It accumulates `Time.deltaTime`, and once it reaches 0.5f it re-enables the collider and body, hides the death effect, restores health to `healthMax` and resets to 0. So it is really a death/respawn timer. Nuclear_Missile and EnemyJet use their own private `timer1` the same way, so I'll rename all of them to `timerDie` together so the pattern reads alike. The same cleanup also fixes the `IntsBassic` override chain to `InitBasic` and the `timeSapceShoot` typo in EnemyTank.

Each `timerDie` is a private field, so renaming it inside each class is self-contained. The protected `InitBasic` rename is different. Every override, base call and other subclass that uses the old name has to change together, so I still need to look through the remaining subclasses of the base and any other callers. I won't touch the logic: the 0.5f and 1.5f thresholds, the reset to 0 and `Invoke("StopSoundBoom", 3f)` stay as they are. The only real check is that the project compiles and that enemies still respawn after their death delay.